The WAV reader's tests can only build files with no pad bytes, so they cannot show how it handles real files that have them. A chunk with an odd-sized body, a cue list with odd-length labels or notes, an uppercase LIST, or an INFO list after the label list are not covered, and readers of such files currently go wrong. I want tests that build these layouts exactly as RIFF defines them and check that the samples and the labels and notes still read back correctly.

Today the test helper `Riff` writes each chunk as its tag, its size and its body, back to back, with no pad byte. It sets the RIFF size to 4 plus 8 plus the body length for each chunk. That is only correct for even bodies. A file built from it never has the pad byte RIFF requires after an odd body, so a test cannot show that the reader steps over one. There is also no easy way to build a `cue ` body or the label and note entries inside an associated data list, and those tests need both.

I'll pull chunk writing out into its own helper. It writes the tag and the true, unpadded size, then the body, then a zero byte when the length is odd. `Riff` then joins those chunks and takes the RIFF size from the joined length, so the pads are counted. A small join helper lets a test assemble a list body by hand, such as "adtl" followed by nested chunks. That matters because lists are nested chunks, not top-level ones. A cue builder writes the count and then, for each ID, a cue point whose chunk ID is "data" and whose other fields are zero. That is just enough for the reader to match labels to IDs. A text helper writes the ID followed by ASCII text and its null, so text like "ab" gives an odd size of 7.

The tests should pin down several cases. An odd-sized unknown chunk before data must be skipped together with its pad. A list must read an odd label, an ltxt with an odd body, and a note, and keep only the label and note. An uppercase LIST with adtl must survive an INFO LIST that comes after it. In the first two cases the samples must still read as 5, 6, 7. The reader will need matching fixes: it must round the labl and note sizes up, step over ltxt including its pad, accept "LIST", and skip lists that are not adtl.